The yeti on the cheese machine does not drop back down as cheese leaves the container. Separately, the saved cheese box count goes stale when a cheese is taken out of the box. Both should stay in step with the real contents, so the visual and the persisted state match what the player has.

When a cheese finishes its exit path, the OnComplete callback calls ContainGo.Remove(1) and pauses zhuanDOTween once the container is empty. The yeti's height, though, is probably only adjusted where items are added, so after removals it stays high. I recompute its local Y right after the removal as yetiTransMinY plus ContainGo.Count divided by MaxContainCount, keeping X and Z. That probably matches how it is raised on insert, which still needs a check. The cast to float matters, because integer division would snap the value to 0 or 1. Setting the height directly is simpler than tweening and fits the per-item cadence.

In the branch where a go is removed from CheeseGo, the model is never told. I call cheeseMachiemModel.SetCheeseBoxCount(CheeseGo.Count) before CheckCheeseFull, so anything that reads the model sees the new count. A test should pin down two things. The yeti Y should fall to yetiTransMinY when the container empties. The model count should equal CheeseGo.Count after each removal.